Every consumer of level section data repeats the same whitespace split on each line before it can read the fields. The resource manager, objectives, decor and scenario pages all do this. The parsed words should come back already split from one place, so the tokenizing rule lives once and callers stop duplicating it.

Right now LevelElementFactory.ReadSection returns each non-blank, non-comment line of a section as a raw string. ResourceManager.Init then splits line 0 of "Resources" and line 0 of "Time" on spaces and tabs with RemoveEmptyEntries. ObjectiveManager, the decor loader and ScenarioManager's page display all do the identical split. Any change to what counts as a separator would have to be made in every one of those places. I'll move the split into ReadSection and have it return IList<string[]>. I prefer this over a shared helper that callers invoke, because every existing caller wants words and none of them uses the raw line.

In ResourceManager the calls just index [0] and take the array directly. The `using System` import exists only for StringSplitOptions, so it goes in this file and in ObjectiveManager. ScenarioManager's mPages changes type to string[] lists, and the file probably still needs System for Enum. The indices used stay the same, such as resources[0..3] and time[0..1].

A test should check that a section line with mixed tabs and repeated spaces yields the same word arrays as before. Leading and trailing whitespace should give no empty entries.